SyncLoadGameDB does not actually load the game database the way LoadGameDB does under Unity. It steps the outer loader by hand, but each per-table loader it reaches is handed back as a value and never driven to completion. Tables can come out empty or only partly filled, and a table that depends on another, such as the infinity tower data needing balance settings, may read data that is not there yet. A synchronous load needs to run every table loader fully and in the same array order as the coroutine path, so callers without a running Unity scheduler get a complete, correctly ordered database.

Today SyncLoadGameDB builds the LoadGameDB enumerator and calls MoveNext until it ends. Inside LoadGameDB, each loader in the loadings array runs through "yield return StartCoroutine(loadings[n])". Under Unity that suspends the outer routine until the nested one finishes. My hand loop just receives the returned value and moves on. The existing comment already admits this. The order comment in the same loop makes clear it matters: a later loader reads tables filled by earlier ones.

I want the sync path to finish each loader itself before continuing. I'll add a _syncLoading field. SyncLoadGameDB sets it around the manual loop and clears it in a finally, so an exception can't leave later async loads stuck in sync mode. In the loop, when the field is set, LoadGameDB calls a static RunLoaderSync(loadings[n]) in place of StartCoroutine. The code after that call, including the target update, stays the same for both paths. RunLoaderSync keeps a stack of enumerators. It advances the top one, pops it when it ends, and pushes Current whenever that is itself an IEnumerator. That handles loaders that yield nested routines, without recursion.

Some edge cases. A loader yielding null or any non-enumerator value is simply stepped past. Anything time-based, such as WaitForSeconds or a web request, is not an enumerator to this loop, so it won't be waited on. I should probably check whether any loader yields such objects. Loaders that yield StartCoroutine inside themselves would still hit Unity's scheduler, so that needs a look too. A test should run SyncLoadGameDB and assert that every table, especially the infinity tower data that depends on balance settings, is populated once the call returns. It should also check that a following LoadGameDB still runs as a coroutine.